The delete-confirmation and warning dialogs in this screen are shown modally and then abandoned without being released. Each delete or validation warning leaves a form's window handle and resources held until garbage collection. They should be freed as soon as the user answers.

In three places the code builds a talsaNorNew dialog, once for each of the two delete confirmations (the income item and the excluded item) and once for the validation warning built from BraneNo.gstrErrWarnMsg. It calls ShowDialog and then just reads BraneNo.gblnWarningConfirmInd or BraneNo.gblnCanBypassWarn. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until the finalizer runs. On a screen where users delete many rows, these pile up.

I'll call Dispose right after ShowDialog returns. That is safe here because the result is read from the static BraneNo flags, not from the dialog object, so nothing touches the form afterward. A using block would be neater, but disposing right after the call keeps the edit small and matches the existing style. A test should check that the confirm and bypass branches still act on the flags the dialog sets. Other places in the project that show this dialog probably leak the same way and still need a look.